The Saskatchewan GST credit's January and April "income over base" lines read the family income for the October period (`SKGST_FamilyIncome2`) rather than the income for their own payment dates. When family income changes partway through the benefit year, the January and April reductions come out wrong. Each quarter should be reduced by the family income that applies to that quarter.

Right now `SKGST_SKGST_IncomeOverBase_Jan_Script` and `SKGST_SKGST_IncomeOverBase_April_Script` both fetch `SKGST_FamilyIncome2`. They subtract the quarter's base amount (`SKGST_BaseAMTJan` or `SKGST_BaseAMTApril`) from it, floor the result at zero, divide by 4 and round to 2 places. That looks like copy-paste from the October line. It is harmless while income never changes during the year, but once a later-quarter income differs, January and April still use the earlier figure. The fix is to point January at `SKGST_FamilyIncome3` and April at `SKGST_FamilyIncome4`. I am renaming the local variables as well so the name matches what it holds. The floor, the divide-by-4 and the rounding stay as they are. I am not touching the July or October scripts.

The same mistake shows up in the NBGST and ABClimateRebate (GSTB-based) scripts, so I am fixing those too, for consistency across provinces. The ABClimateRebate comment that describes the old shared-income behaviour needs updating. I still need to check that `SKGST_FamilyIncome3` and `SKGST_FamilyIncome4` are defined and filled in for every input path; if not, these lines would read empty values. A test should give different incomes for the third and fourth periods and confirm that January and April each use their own. It should also cover income below the base, where the result must be zero.